The remote stubs in visad.cluster pass cached Method handles to the new invoke path under opaque field names such as ytp and yts. A reader cannot tell which remote method each call targets. The handles should carry names that say which method and overload they stand for, so the stubs can be read and checked against the server.

On the useNewInvoke path, atan2Degrees(d, i1, i2) currently calls @ref.invoke with the field ytp, a Data argument and two boxed Integers, and the hash 1420249523840267989L. atanDegrees() calls it with the field yts, a null argument array, and 6041539120830504922L. The static initializer fills these fields through getMethod on visad.Data. Nothing ties a field name to the method it holds, so confirming that ytp is really the three-argument atan2Degrees means digging through the initializer. The same handles are being renamed in the sibling stubs and their initializers to a method_<name>_<n> scheme, where the suffix tells the overloads apart: method_atan2Degrees_2 and method_atanDegrees_1 here. I am not reordering lookups or rethinking the scheme, because that would risk breaking matches with the server.

Only the field reference in each call changes. The argument arrays, the hashes and the legacy opnum branch stay as they are. A field declared under its old name must not be left behind, and the new names have to match the assignments in the initializer exactly, which the compiler will check. A test should call both methods through the stub with useNewInvoke on and confirm the server receives the expected Method and hash.